On Mono, the printed information log lays out wrongly. Its coordinates are written in hundredths of an inch, but Mono places text at those coordinates as if they were points. Headings, values and the list rows end up in the wrong places, and later pages can drift further. The log should print with the same geometry as it has on Windows: headings, info lines and the shaded result rows all in position, on every page.

MSDLInformationLog_PrintInformation lays everything out in the print Graphics' default unit, hundredths of an inch. Row rectangles start at x 30, are 730 wide, and advance by lstResults.ItemHeight. Mono reads those text coordinates as points whatever the PageUnit is, so the text does not land where the shaded rectangles and the layout expect it.

I'll set PageUnit to Point and apply a 0.72 scale. That way hundredths of an inch map onto points, and the existing numbers keep working on both runtimes. The scale also shrinks the fonts, so the Arial 10 and 8 fonts need dividing by 0.72. The list rows currently draw with lstResults.Font directly. They need their own font of the same family, style and unit at size divided by 0.72. The shaded rectangles keep their existing coordinates under the scale.

I assign Transform with a fresh matrix rather than calling ScaleTransform. Mono draws every page on one Graphics, so an additive scale would compound on each PrintPage call. The other print routines that follow this pattern want the same treatment, including the one that already uses ScaleTransform.

A test should print a multi-page log and check that text positions on page two match page one's geometry.